Finding the Monday and Sunday around a date means writing DateManager.GetLastWeekday(date, day) or DateManager.GetNextWeekday(date, day). The week view model reads awkwardly as a result. I want to call these helpers directly on a DateTime, the way other date methods are called, without changing the dates they return.

Both helpers in DateManager are plain static methods that take a DateTime start and a DayOfWeek. Every caller has to go through the class name. In the week setup code, Monday and Sunday come from these calls, while Tuesday through Saturday use Monday.AddDays. The two styles sit side by side and read unevenly. The smallest fix is to mark start with this, so the methods become extension methods on DateTime. DateManager is already a public static, non-nested class, so it qualifies as a host for extensions. Old-style static calls still compile, so other callers need not move at once. I will switch the week view model to this.SelectedDate.GetLastWeekday and GetNextWeekday.

The method bodies stay exactly as they are, so the returned dates do not change. For the extension syntax to resolve, each caller needs the SELRELIA.Library.Utils namespace imported. That is probably already true wherever DateManager is referenced unqualified. I should still check for another DateTime extension with the same name that could make a call ambiguous. A test should assert that the extension call and the static call give identical results for each start day of a week, with Monday and Sunday as the requested days.